When the second-approver option is set to the value that puts the configured second deputy principal in the left signature box, the printed title under that name is wrong. The title comes from the head or first deputy, even when the deputy actually named is a different one. When a deputy does match, his title is in the default language and not the English or French the certificate is issued in. The left box should show the configured deputy's name with that same deputy's title, in the certificate's chosen language, so foreign-language student certificates carry the right signatory details.

Right now, under value 5, MYUnvani is first set from the head deputy's English or French title when IkinciMudurYardimcisi names that person, and otherwise from the first deputy's title. txtOnay2.Text is then written straight away from the configured name plus MYUnvani. Only after that does the loop over MudurYardimcisiBilgisi find the matching deputy, set picture2 and reassign MYUnvani. By then the text is already built, so that reassignment never reaches the box. It also uses id.Unvan instead of the language-specific title.

I'll move the txtOnay2.Text assignment to after the loop so a matched deputy's title is what gets printed. Inside the loop I'll pick IngilizceUnvani or FransizcaUnvani from _options.Dil, the same way the fallback branch does, so both paths stay in the requested language. I'm keeping the fallback as it is, because it still covers the case where the configured name is the head deputy, or where no listed deputy matches. I'll update the comment to say the fallback is replaced when a deputy matches. Rewriting the text inside the loop would also work, but it would leave the no-match case to a separate write, so a single assignment after the loop is simpler.

The fallback still reads MudurBasYardimcisiBilgisi[0], and MudurYardimcisiBilgisi[0] when the name is not the head deputy, so MudurBasYardimcisiBilgisi must be non-empty, and MudurYardimcisiBilgisi must be too in that branch, as the existing comment says of it. If several deputies share the configured name, the last match wins, same as picture2. A test should set value 5 with a configured name matching a non-first deputy and check three things in both English and French: the left box shows that deputy's localized title, it does not show the first deputy's title, and the picture matches. A second case with an unmatched name should check that the fallback title still appears.